When the prima nota entries are re-sorted and reloaded into the list, each row loses the receipt number (NRicevStra) that belongs to the movement. The sorted rows in Riordin.ListBox1 and the rebuilt rows in PrimNot.ListBox2 carry only date through city, so the receipt number is gone once they are reordered. Sorted entries should keep their receipt number alongside the other fields.

Today the sort step builds each row as a "*"-joined string of DaMovi, CodSocMov, Movim, TipMov, ImMov, MotMov, docMov and CittaNCli and adds it to Riordin.ListBox1. The reading side splits each row back into elem(0) through elem(7) and rebuilds the display string for PrimNot.ListBox2. NRicevStra is never written into the row, so anything that reads it from the rebuilt list afterwards probably gets a stale or empty value. That is the root cause. I append NRicevStra as a ninth "*"-separated field on the sort side, read it back as elem(8), and append it to the ListBox2 row as well. Adding it at the end keeps the existing positions 0 through 7 unchanged, so nothing that indexes the earlier fields moves.

There are two edge cases. A receipt number that contains "*" would shift the split, and I should check whether NRicevStra can ever hold one. Any other code that builds or splits these rows expecting exactly eight fields still needs a look. I leave lineastampa unchanged at eight fields, because the print path may rely on that layout. A test should sort a few movements with distinct receipt numbers and check that each ListBox2 row ends with its own NRicevStra. It should also check that the date is still converted back to dd/mm/yyyy.